With the black-and-white setting on, the Shiner technique switches on no deal spot for the current seat. Since that spot's collider is what detects a deal, the hand can't deal there. The Shiner should deal to each steered-to spot whether the setting is on or off.

Right now, while m_cardsDealt is at most m_cardsToDeal, ShinerAct turns on only the deal spot at m_dealIndex in m_dealOrder and turns off the rest. That whole loop sits behind a check on m_enableBlackWhite. With black-and-white on, no spot becomes active. The comment there treats this as only hiding the player's marker. But the active spot's collider is what detects the deal, so in black-and-white mode nothing gets dealt. I'll remove the guard so the current spot is activated in both modes. If the marker's look should differ in black-and-white, that should be handled somewhere else, not by skipping activation.

On the test side, I'll turn ShinerDealsACardToEachSpotTheHandIsSteeredToThenStopsTheDirection into a theory over blackWhite. Each case sets the act's m_enableBlackWhite BoolVar before the run. Both runs then have to show a card dealt to every spot the hand is steered to, and then show the direction stopping. That catches a regression in either mode.